When the 'o' parser option is set, the body of this ref-style definition is passed straight to the LanladorRefValue(object) constructor instead of being wrapped in a one-element tuple first. The generated construction then differs depending on a flag. The argument should always be wrapped so that the call is built the same way under every option.

Today the parser builds the body as a SynNil or from ParseExpr. It then wraps it in a one-element SynTuple only when ParserOptions lacks 'o', and after that always wraps the result in a SynBuiltInCall for the LanladorRefValue(object) constructor. So with 'o' on, the built-in call receives a bare expression rather than the argument tuple. It looks like SynBuiltInCall expects its arguments packaged as a tuple. Rather than teaching the call to accept both shapes, I will drop the option check and always build the single-element tuple with the location from s.Where ().

Whether 'o' still affects other parser paths needs a look, because this site no longer consults it. A test should parse such a definition with and without 'o' and check that both produce a SynBuiltInCall whose argument is a one-element SynTuple. That includes the case where the body is SynNil.